On the Mine/PersonInfo profile form, the name, phone and art-age fields are plain labels, so the user cannot type into them. They should be editable text inputs. The sex, speciality and birthday fields should stay as they are, filled by their pickers.

Today Profile in MinePrefabs assigns every text on PersonInfo with Label(go, ...). Name, Phone and Year therefore show values but have nothing behind them that takes keyboard entry. Sex, Brithdy and Advantage are meant to be display-only, because their buttons open pickers. The other three are free text, so they need an input. I build those three with the Input helper and hand its label to p.Name, p.Phone and p.Year. This keeps PersonInfo's fields as UILabels, so the page's code that reads .text for loading and submitting probably doesn't need to change. The other option is to retype those fields as UIInput, which would touch the page and everything that reads them.

The tests must follow the change. Writing the label's text directly no longer reflects user entry. Instead, the test finds the UIInput on the label's parent and sets its value. I'm relying on Input placing the label as a child of the UIInput object, which I should confirm. The tests should pin that typed name and art age are saved, and that a badly formed phone shows "请输入正确的手机号码" and sends nothing. A corrected phone should then submit.